The seat placement in NomadLongship hard-codes the 0.5 hip drop, even though its own comment says that value must match RoggiSitting.HipHeight. If the sitting height ever changes, sitters on the longship benches will float or sink. The seat offset should follow the sitting definition directly.

Today the seat point is the top of the bench, pushed toward one end by 0.26 of the bench width. It is lowered along the ship's up vector by a literal 0.5 and then turned into hull-local coordinates. The comment explains that this 0.5 cancels the hip lift that RoggiSitting.HipHeight applies above the root. So the number is copied from another class and kept in step only by the comment. A change to HipHeight would quietly put the hip off the seat. The other call sites in this pass are also being moved off repeated literals and onto named values.

The fix is to subtract RoggiSitting.HipHeight itself. I keep the subtraction along ship.transform.up, so a pitched or rolled hull still lowers along the hull's axis and not world up. The seat's relative yaw calculation stays as it is. I still need to check that HipHeight is reachable from here and is a float. The comment can now point at the constant and not restate 0.5. A test should pin the fact that the computed root plus HipHeight along up lands exactly on the bench top, for a tilted hull as well.